Some names in BaseRun say something other than what they hold, which makes the code hard to read. JumpSequence takes a button's Text component but calls it an id. In the time-formatting method, the string built from `secs` is called a minutes string, and the whole-seconds remainder is called `msecs` even though milliseconds are kept separately. Please give these names that match their contents, with no change to behaviour or output.

JumpSequence appends the `.text` of the `Text` argument to `m_jumpSequence`. After three characters it checks the result for "abc" or "123". The parameter is called `a_id`, but it is the button's label, so I'll call it `a_buttonText`. The time formatter is more confusing. `mins` is whole minutes. `secs` is formatted into `t_minStr`. The remainder after taking out minutes and `secs*60` goes into `msecs`, then into `t_secStr`. The real milliseconds are `mSec`, formatted into `msec`. Having `msecs`, `mSec` and `msec` side by side, with `msecs` holding seconds, is the main hazard. I'll rename `msecs` to `seconds`, `t_minStr` to `t_secsStr` and `t_secStr` to `t_secondsStr`. Each string then follows the integer it is built from, and the return concatenation follows those names.

This is a rename only. The arithmetic, the zero-padding thresholds and the order of fields in the returned string stay exactly as they are. Whether the `secs`/`seconds` split gives the intended layout is a separate question that still needs a look. I won't fold a behaviour change into a readability change.

Since JumpSequence is public and takes a `Text`, it is probably wired to button OnClick events in scenes. Unity stores the method name and argument type, not the parameter name, so those bindings should survive. I'll still check a scene to confirm. A test should fix the formatter's output for a few times, such as under a minute, over a minute, and values under 10 that need padding, and show it is identical before and after. It should also check that "abc" and "123" still trigger a jump and that other three-character inputs are cleared without jumping.